The infirmary can only be tapped open to its gladiators window, so there is no way to see its stats or upgrade it. A held press should open its own window, showing how many gladiators heal at once. After an upgrade, two injured gladiators should heal together instead of one.

Today a tap on the infirmary, a training building, the residence, the armory or the storehouse opens their gladiators or items window. The building's own window, with its stats and upgrade button, is never reachable for them. I am letting a held press on a placed building open that window. It should only do so once the press has been held 0.15 seconds and while the city's input is on, so a plain tap keeps its current behaviour. The infirmary's window should list "Gladiators healing at once". The heal tasks should also respect the capacity that the upgraded level gives. I still need to check how the infirmary limits concurrent HEALING tasks today.

The test should pin down the whole path. It sets Livia to half health and gives the first resource 650. It raises Headquarters to level 1 so the upgrade is allowed. Then it holds Infirmary, checks for the stat label, taps UpgradeButton and waits 41 for the upgrade to finish. It taps Infirmary, heals Marcus and then Livia, and checks that both show "Task: HEALING". The test also assumes Marcus already needs healing in the fixture. I should confirm that.